Several permission helpers in the framework utility give wrong results. When a child permission is cut down to its parent, action rights in data, user and role setup survive only under a ReadOnly tenant group, which is backwards. System-message visibility checks the wrong TenantAccess. Refreshing savable reporting categories ignores the savable value passed in. Merging user permissions crashes when the first entry has no dashboard or report right. With two root category groups, the wrong one is emptied. These rules must be consistent with IsSubsetOf and must not throw, because they decide what tenants and users can do.

The subset code narrows a child Permission to its parent. Every Value field follows one rule: the child keeps a right only if the parent has it and the parent's TenantAccess is Write. The helpers ModifyDataSetupSubsetPermission, ModifyUserSetupSubsetPermission and ModifyRoleSetupSubsetPermission break that rule for Create, Edit, Del and the role association. Their guard flags compare against TenantAccess.ReadOnly, so a Write tenant group clears actions that both sides hold, while a ReadOnly one lets them through. The comments even point out that this is the reverse of the Value test. The fix is to compare against TenantAccess.Write in all five flags. I keep the existing local names, such as modelCustomTenantReadOnly, to limit churn, even though that name now reads oddly. I rewrite the comments so they say the flags mean Write.

CanSeeSystemMessages has a similar slip. It reads parent.Systemwide.TenantAccess where its neighbours read the TenantAccess of the right itself. The comment says IsSubsetOf checks it differently, so narrowing and the subset test can disagree on the same data. I read parent.Systemwide.CanSeeSystemMessages.TenantAccess instead, so the two paths match. I could change IsSubsetOf to use the section-level value, but every other right uses its own TenantAccess, so aligning this line with the others is the consistent choice.

UpdateSavableReportingCategories takes a savable flag and passes it to CheckNeedUpdateReportingCategories. When a rebuild is needed, though, it calls AddSavableReportingCategories with a hard-coded false. A caller who asks for savable categories gets unsavable ones, except for global categories, which AddSavableReportingCategories forces to savable anyway. Passing savable through fixes this and leaves the global override where it is.

In the merge loop, the first permission acts as the seed. Later entries replace DashboardAccessRightId or ReportAccessRightId when their Priority is lower. The comparison calls .Value on the seed's nullable Id with no check, so a seed that lacks a right throws as soon as a later entry has one. I add a HasValue short-circuit, so an empty seed simply takes the first right it meets. After that the priority comparison works as before. Entries without an Id are still skipped by the outer HasValue check.

The category root builder has the last problem. When rootCategoryList has two groups, it clears the SubCategories of the element at index 1, the non-global group. That leaves only the placeholder root's global group with children. The intent is the opposite: drop the placeholder's group and keep the real, non-global one. So I clear element 0. This relies on the global placeholder group coming first in the list. The ordering of the grouping query above probably guarantees that, but I should confirm it before relying on the index.

Tests should cover each rule. Subset narrowing should keep Create, Edit and Del when both sides hold them under Write and clear them under ReadOnly, for data, user and role setup. CanSeeSystemMessages should follow its own TenantAccess even when the Systemwide section-level value differs. An update with savable true should produce savable non-global categories. A merge whose first entry has null dashboard and report rights should pick up rights from later entries without throwing, and should still prefer the lower priority value. Finally, a two-group category case should return the non-global group's children and no placeholder children.